The now-playing pop-up can show the artist and title from an earlier feed read instead of the one just shown in the main window's artist and title boxes. The pop-up should always carry the same values the boxes display, so users see the track that is actually playing.

After each feed read, BackgroundWorker3_DoWork first pushes artist and title into textBoxArtist and textBoxTitle through SetLabel_ThreadSafe. Only afterwards does it copy title and artist into message1 and message2, which the pop-up uses. If SetLabel_ThreadSafe hands the update to the UI thread and something reacting to the text change builds the pop-up, probably through CreateNewForm, it reads message1 and message2 while they still hold the previous values. I still need to check exactly what starts the pop-up, but the ordering problem holds either way.

I could pass the values straight into the pop-up or add locking. Simply storing message1 and message2 before touching the boxes is smaller and keeps the existing flow, so I'll swap the order. The dash that a failed feed gives goes through the same path. Tests should poll each feed format and check both boxes, check the dash for a feed that fails, and check that the newest pop-up names the current station and shows the track's artwork, or the logo when there is none.